Code written against the variant manager uses its own names for variant group sources and variation kinds. Those names do not exist in the workspace enums today, so that code fails to compile. The workspace enums should accept those names, with matching values, so the code builds without edits.

The group source enum in RT_Workspace has only vgsDocument, vgsSheetSymbol and vgsComponentClass, at 0, 1 and 2. The variation kind enum already aliases several names, including part 137's eVariationRemove. Code that refers to the variant manager (156) names, such as vgsClass, eVarGroupSourceCompClass, eVariation_NoVariation, eVariation_AlternateFitted, vkNormal, vkNotFitted or vkAlternate, has nothing to bind to. I follow the aliasing approach the file already uses: each name that has an existing meaning becomes an enum member set to that member, so the underlying value is unchanged. I avoid conversion shims or a separate enum, since both would make callers change their code.

Channel and parameter sources have no equivalent here. They get new values, 3 and 4, after the existing range, so nothing already stored or compared shifts. Whether the companion consts classes or any switch over these enums also need those values is something I still need to check. A test should pin each alias to its target value and confirm that 3 and 4 do not collide with an existing member.